The VALBERIX dispatcher files carry using directives for namespaces they no longer use, among them Utilities.Constants, TemplateData, Connectivity.DCI, Data.ExportImport and External. This is noise that hides the real dependencies and makes the compiler warn. It should be trimmed to what is actually used, with the project still building and behaving exactly as before.

The file currently imports namespaces from DRAVEVIO.PCM.CP.Utilities.Constants, PCMInterfaces.CDSInterfaces.TemplateData, PCMInterfaces.Connectivity.DCI, PCMInterfaces.Data.ExportImport and PCMInterfaces.External. I expect none of their types are referenced here, so the directives are just clutter. I want to drop only those, keep the ones the code still uses (Utilities.Helper, InstanceData, TypeData, Connectivity.CDS, Data, Exceptions, Logging), and leave all logic alone. Before deleting each one I still have to confirm nothing in the file resolves a type or an extension method through it. A removed directive could quietly change which extension method gets picked, or leave a type name unresolved.

The same cleanup runs through the sibling dispatchers, and there trimming namespaces can break name resolution. In one of them BasicConnection needs the CPTypeData qualifier. Visibility needs an explicit int cast before the bitwise check. Another file needs an added using of PCMInterfaces. The check is simply that the solution compiles with no new errors and the existing tests still pass. No behaviour should change.